The big ball's squash animation in BigBallAnimator stops at the wrong moment. Its cutoff depends on how many keys the curve has, not on the time of the last key. It should run exactly to the curve's final key, so the ball ends on the intended final scale.

Right now Update advances t by Time.deltaTime scaled by ObstacleTimeManager.TimeScale. It keeps going while t is less than m_animCurve.length, and it clamps t to that same value. But an AnimationCurve's length is its key count, not a duration. With three keys the animation runs until t reaches 3, whatever the key times are. If the last key sits earlier than that, Evaluate just holds the final value and the loop wastes frames. If the last key sits later, the ball freezes partway and never reaches the final scale of 1 that the comment promises.

The fix is to take the time of the last key, m_animCurve[length - 1].time, and use it both as the stop condition and as the clamp target. That way the final frame samples exactly that key. This assumes the curve has at least one key; an empty curve would throw, so I'll probably want to check how the curve is set up. A test should give the curve a last key time different from its key count and confirm that t stops at that time and the scale ends at the last key's value.